When the inventory is reported, the flower prop's count is sent under ID 104, which is already used for the time card. The receiver then sees two entries for 104 and either loses the time card or the flower count. The flower count needs its own correct item ID, 140.

The method builds returnItemsStr as comma-separated entries of ID_count, with "_1" added to an entry when belevel is true. Cards 102, 103 and 104 map to coin, shield and time. The Item_Prop_Flower line also uses 104, probably a copy-paste slip from the time card line above it. That makes two entries with the same ID, and whatever parses the string will likely overwrite one with the other or add them together. The fix is to change only the literal on the flower line to 140. The ordering, the trailing comma and the belevel suffix stay exactly as they are, and so does the final entry 33 built from EnargyMgr.self.curEnargy.

I still need to check that 140 is the flower ID the server or consumer expects, and whether anything on the receiving side has been working around the duplicate 104. A test should build the string with known counts and check that each ID appears once. It should also check that the time card count comes after 104 and the flower count after 140, with belevel both true and false.